The options dialog has two problems. In Layout and ModelWiz it still lists the prefix colour features, which have no use there. Only the component warning box rejects punctuation. The area, note, outline, pad and trace warning boxes accept any character. All six warning boxes should filter input the same way, and the prefix entries should be hidden in those two app types.

The loop that fills lvColours is meant to skip features whose name contains "prefix" when AppType is Layout or ModelWiz. String.Contains is case-sensitive, though, so the check probably never matches. That is likely because the feature names spell it "Prefix" with a capital P, which I still want to confirm against the Features list. I'll match "Prefix". A case-insensitive comparison would also work, but matching the real spelling keeps the line plain. Other app types must keep listing these entries.

The KeyPress filter only runs for txtComponentWarning. It rejects printable ASCII other than digits and lets space, control keys, characters above "~" and pasted text through. I'll hook txtAreaWarning, txtNoteWarning, txtOutlineWarning, txtPadWarning and txtTraceWarning to the same handler through its Handles clause rather than copy the logic into five handlers. The handler never looks at sender, so it behaves the same for every box. A test should check that "!" and "/" are rejected in each of the six boxes, that digits are accepted, and that the prefix rows are missing only in Layout and ModelWiz.